When a farm is picked on the farm values screen, the year-1 beginning value fills in, but the current beginning value per acre stays unset. It should be filled in straight away, derived from the farm's value and acreage, so users see the per-acre figure before they enter a percent change.

Today the FarmValuesTests scenario picks an account and a farm, then only waits for BeginValueYear1 to read 200000. After that it sets PercentChangeInValue to 5 and checks the derived end values. The comment already says the per-acre figures follow from the farm's value, yet the CurrentBeginValuePerAcre field is never checked right after the farm is chosen. Probably the screen only works it out once something else triggers a recalculation. I want the per-acre value derived as soon as the farm loads, alongside the beginning value, so that it shows 2000 for this test farm.

The screen-side fix lives in the other files. In this test I extend the first Wait into a block that asserts both fields. The per-acre field may update in a separate render from the total, so asserting it outside the wait risks a flaky read. The block retries until both values are in place. That pins down that the per-acre value is present before any percent change is typed, not only afterwards.